The LR invoice screen has no UI-level test for a line charged by weight. Two outcomes need to be pinned down. First, with rate applied on weight, a weight of 12.5 kg at a rate of 40 must come to 500, with the weight saved as 12.5 and not cut to a whole number. Second, a second discount of 2% that is typed and then cleared to 0 must leave no discount, so the line amount and the invoice net stay at 500. Without a test, invoices can be saved with wrong totals and nothing flags it.

The test class already drives forms through frmMDI: it opens the menu entry, clicks btnAdd, picks combos, types into cells, saves, and then checks the rows in the company database. Earlier tests cover LR sales and the AdjBillMst entries, but I have no check on the LR invoice line when RateApp is 'Wt'. On that path the grid works out Amt from ColWt times the rate. Two things can go wrong there. An integer conversion can cut 12.5 down to 12, which gives 480. A discount percent that is edited back to 0 can leave the old Disc1Amt behind. Whether the form code does either of these today still needs a look. The test should find out rather than assume.

I follow the existing setup pattern. OpenTestCompany and ClearInvoices come first. Then I insert a sale order with one SaleOrdDet line of 10 pcs at rate 40 with RateApp 'Wt', so the invoice takes its rate and basis from the order and not from typed values. I drive it through cboFromOrdChl set to "Order" and not by filling the grid by hand, because that is the path users take. The dialog answerer returns Yes to any prompt during save. I type 12.5 into ColWt. Next I type 2 and then 0 into ColDisc1Per, which is how a user clears a discount. Typing 0 directly would not test the recalculation.

After saving, I check that there is exactly one SaleMst row with Code 'LSAL'. On its SaleDet line, Wt must be 12.5, Amt 500 and Disc1Amt 0, and NetAmt must be 500. I compare the three line values as one sequence so a failure shows all of them at once. Exact double equality is fine here because 12.5 × 40 has an exact binary value.